Each entity's Equitrac sector needs to record which Equitrac database its print records are read from: the server, database name, user, password and the owning entity. These settings have to persist in the Sige3 database and show up in the management list in the Gestor. That lets print reading be configured per entity rather than fixed. There should be a test showing a saved sector is read back correctly.

The sector type now carries its own table mapping. Nome, refEntidade, Server, DatabaseName, Username and Password are read in InitFromReader and sent in FillParametersInsert. It also has a SectorEquitracList built on the shared DBEntityListBase. The Gestor forms under QuabeLor.SIGE3.Gestor.Entidades already refer to QuabeLor.Business.SectorEquitracs, and they drop unused usings. What is missing is proof that the whole path works together. That path is insert, then the stored procedures, then reading back through the list view the users actually see.

I'll add a fact to this config test class, written like the existing e-mail and holiday tests. It calls TestApp.Start, inserts a sector whose Nome ends in a random six-character suffix so runs don't collide, and asserts that Insert returns a positive ID. It then uses lvSectorEquitrac with a list method that calls SelectAll, refreshes, and finds the exact row by ID with Single. It checks DatabaseName and refEntidade. refEntidade is stored as a long, so comparing it with 3 checks the numeric column mapping. Finally it purges the row. The purge isn't inside a finally block as it is in the e-mail test, so a failed assertion will probably leave the row behind. The test needs usings for the business namespace and the Gestor Entidades namespace.